The risk-specification helpers in Module1 call native routines with unclear names like nkx and nky. Because of this, anyone reading GetRiskPresetOrDefault or HasSpecialRiskPreset has to guess what each call checks or returns. These calls should read by intent, meaning "does this parameter exist" and "what preset does it use", so the code is easier to review and maintain. Behaviour must stay exactly as it is.

GetRiskPresetOrDefault first asks nkx whether the specification carries a kldPlace parameter. If it does, the method returns nky's preset for that parameter; otherwise it falls back to kpSummer. HasSpecialRiskPreset uses the same pair of calls on kldCorrMatrix. It sets the result to 1 when the preset is kpCustom, or when nkz's value differs from hqi and is not 0.0. The logic is fine; the problem is that nkx and nky say nothing about what they do. From their use, nkx is a presence test and nky returns a TRiskParameter.TPreset. So I'm renaming them HasRiskParameter and GetRiskParameterPreset. The same cleanup is happening elsewhere, for example SetTagFontID, ReleaseLockObject and IsNumber.

I'm leaving nkz and hqi alone for now. What nkz returns and what hqi holds is less obvious, and a guessed name would mislead more than an opaque one. The declarations of nkx and nky, and any other callers, probably need the same rename. I still need to search the project so nothing keeps referring to the old names. This is a pure rename, so a test only needs to pin behaviour. kldPlace absent should give kpSummer, and kldPlace present should give its preset. For kldCorrMatrix, a kpCustom preset should give true, and so should a non-hqi, nonzero value.